In the race-completion test, the step that waits for the level-complete state is marginal at exactly one second, so the level-complete checks can run before the game reaches LEVELCOMPLETE. The wait needs slightly more margin so the test is reliable, while the total simulated time before the ad checks stays the same.

Right now the test runs "wait 1" after finishing the race and asserts that state is LEVELCOMPLETE, that levelCompleteObj is shown, and that the score prefs and the Bestscore text are updated. It then runs "wait 2.1" and expects the banner and interstitial ad output and a timeScale of 0. The transition to level complete probably fires right at the one-second mark, so a wait of exactly 1 sits on the boundary. Depending on frame stepping or float accumulation, the state check can land on either side of it.

I will give the first wait a tenth of a second of margin and take that tenth off the second wait. The ad timing measured from race end stays at 3.1 seconds, so the ad assertions keep the schedule they have now. Changing the delay in the game code instead would change real behaviour, and this is purely a test-timing issue. If the game-side delays change elsewhere, these two numbers probably need another look.